Today the packet tests check only that a SysLogPacket survives binary serialization. GenWatch3DataPacket, the main data packet that modules hand to one another, has no such check. Its raw statement bytes or its decoded field values could be lost in transit and nothing would catch it. I want the tests to prove that both packet kinds come back intact after serialization, without writing the serialize/deserialize steps out again for each packet type.

The current SysLogPacketTravelsSerialized test builds a BinaryFormatter and a MemoryStream, serializes the packet, resets the position to 0, and casts the deserialized object back to SysLogPacket. It then checks level, description, namespace and timestamp. None of this covers GenWatch3DataPacket, and the new GW_Trbo tests (the IP_Conn and PeerManager ones) depend on data packets queued through ThreadQueue. Their raw bytes and decoder fields are the part worth guarding. I could copy the formatter block a second time, but a small generic RoundTrip<T> helper keeps each packet check to one line and makes the cast type-safe. I'll also rename the test to PacketsTravelSerialized, because it will now cover more than SysLog.

For the data packet, the test should pin down two things separately: a byte written directly into the two-dimensional rawStatement array (position [2, 6]), and a field set through RawDataDecoder.SetField ("Target ID" = "1001"). That way both the raw buffer and the decoder's field dictionary are shown to serialize. If the decoder or its Fields collection holds anything not marked serializable, the round trip will probably throw, and catching that is the point of the test. The SysLog assertions stay as they are.